When a data import finds that a record already exists and the user confirms replacing it, the existing record is deleted from the database straight away, before the imported rows are saved. If that save then fails, for example on bad data in a later row, the user gets the "导入失败，请检查数据！" message, but the old record stays deleted and its replacement was never written. The data is simply gone. A failed import should leave the records the user agreed to replace as they were, in every table import in this form: HJ1_21, HJ2_1, HJ2_2, HJ3, HJ4, HJ5, HJ6 and HZ1.

Each import method in this form follows the same pattern. It walks the incoming rows, builds a `strwhere` for each one and checks whether a matching record exists. If one does, it asks the user, and on `DialogResult.OK` it calls the table adapter's `Del` with the loaded dataset table and `strwhere`. Then it marks the incoming row as added and imports it into a fresh typed table such as `hJ1_21DataTable`. That table is pushed to the database with `Update` near the end. `Del` acts on the database at once, but the inserts only happen at `Update`. When anything throws, the catch appends a failure line to `Haveinfo`, and in HJ3 it first shows the exception with `MessageBox.Show`. The comment in the HJ1_21 method already admits that the old record stays deleted when this happens.

The cause is the gap between an immediate delete and a deferred insert, with nothing in the catch to undo the delete. One option is a real transaction. The typed table adapters manage their own connections, though, and enlisting every `Del` and `Update` in one transaction would mean changing the adapter code, which is outside this form. Another option is to postpone every `Del` until after `Update`. That reorders the writes, so an insert could hit the unique key of the record it is meant to replace. So I keep the existing order and add compensation instead. Just before each `Del`, I copy the rows that are about to be deleted into a second typed table of the same type, called `backup`. I also note in `replacedAt` where the import stood at that moment, relative to the rows already queued in the target table. In the catch, I write `backup` back with the same adapter's `Update`.

The copy and the bookkeeping go through `DataExchangeRules.KeepReplaced`. A second helper, `DataExchangeRules.MarkReplaced`, runs in the catch and sets row states on `backup` so that `Update` inserts only the old rows that still need restoring. I still need to check that both helpers behave as I expect. The reason for passing the target table and `replacedAt` is partial success. A failing `Update` has probably already written some of the new rows and accepted them. Restoring the old record for one of those would put two versions in the database, so only replacements whose new row did not reach the database should be restored. I also need to confirm what happens when `Del` itself throws after the backup is taken: that record was never deleted, so it must not be reinserted.

The restore `Update` sits in its own empty try/catch. That way a second failure cannot replace the user-facing message or escape the method, and `Haveinfo` still gets the same line. In HJ3 the existing `MessageBox.Show(ex.ToString())` stays first and the restore follows it. If the failure comes before any replacement, `backup` is empty and the restore writes nothing. The HJ4, HJ5 and HJ6 methods have the confirmation one level deeper, but the hook goes in the same place, right before `Del`.

Apart from that, each of the eight methods needs its own `backup` table and `List<int>`, so the file needs `System.Collections.Generic`. The HJ1_21 comment should also change to describe the new behaviour.

A test should seed existing records, import a batch in which the user confirms replacements and a later row forces `Update` to fail, and then assert that the original records are back and unchanged. It should also cover a failure partway through `Update`, where some replacements were already written, and check that no duplicates appear. Finally, a successful import should still leave only the new rows, with nothing restored.